New test suites for the action scripts and for Action dispatch need to build the same fixtures again and again: a sound target whose plays can be counted, a tagged collidable body, and a trigger sender. Today each test would hand-roll these. Shared scene helpers are wanted so the tests stay short and consistent.

The abstract Scene base class already offers helpers such as Make, Box and MainCamera. The new ScriptTests and ActionTests fixtures keep needing three things. The first is a linked ASSound target, using AudioSource.played to count how many times an action fired. The second is a body tagged "Player" or "PlayerClone" at some x position with a collider, so a plate trigger sees it. The third is a TriggerTracker acting as sender, whose PlayerOn and CloneOn flags gate scripts like ASActivate and ASParticle. I'll add these as protected static helpers next to MainCamera and build them on Make and Box instead of duplicating construction. Sound gets an optional duration, defaulting to 0.1f, and returns the AudioSource, since that is what tests assert on.

The Sound helper relies on ASSound supplying an AudioSource that GetComponent can return; that probably needs checking. The tests pin the helpers down. One checks that a staying WaitFor plays the sound exactly once. Another checks that exit actions on a linked ASActivate use the plate as sender.